The class summary for the world GUI's magic scene builder is out of date. It lists only the enchantments tab of the magic panel and leaves out both the alchemy tab and the battle's animate-dead window, which this same code builds. The comment on the magic-panel tab helper says a tab hides "the other" part, but a tab can hide several. The alchemy slider wiring also goes through a needlessly long local. I want the documentation to match what the code builds and the slider setup to read cleanly, with no change in behaviour.

The summary on the partial Scenes class says the magic code covers the enchantments tab, the spellbooks, the spell reminder, and the dispel and spell binding windows. The code also builds an alchemy part: a child holding an AlchemyPanel, its alchemySlider, a switch button and a transmute button. That part sits beside the enchantments one as a tab, so the summary should say "enchantments and alchemy tabs". I'm also adding the battle's animate-dead window, which this file builds too. The MagicTab helper takes a params array of GameObjects to hide, so its comment should say it hides "the others", not "the other".

The alchemy slider code currently copies split.alchemyPanel into an alchemyPanel local, assigns the slider to that local's field, and then reaches through alchemyPanel.alchemySlider twice more to set eventReceiver and functionName. I could keep the panel local, but nothing else in that block uses it. Instead I'll assign the component straight into split.alchemyPanel.alchemySlider and chain the result into a UISlider local named share, then set eventReceiver to the alchemy object and functionName to "AlchemyBar" through it.

The result is the same. The panel's field still holds the same slider, and the slider still reports to the alchemy GameObject through "AlchemyBar". The child is still created with UISlider and BoxCollider, and s.StartOff(alchemy) still runs before this. A quick check after the change: load the world GUI, confirm the alchemy panel's slider is not null, and confirm that moving it calls AlchemyBar on the alchemy object. Nothing outside this file depends on the removed local.